The XML request-building and attribute-reading code in this class is hard to read because its names mislead. Variables that hold XML element and text objects carry the "s" prefix the codebase uses for strings. The checksum helper's name is misspelled. Both `getAttributes` overloads call their attribute-name parameter `sValue`, which suggests a value rather than the name being looked up. The XML parse error message also makes a pointless string conversion. Please clean up these names so they match the project's prefix convention and say what they mean. Behaviour, the generated XML and the error messages must stay exactly the same.

The request builder creates a declaration and a `boot` root, then appends `command`, `owner` (with `epp` and `origin` attributes), `request` and `checksum` children. The locals for those nodes are `oBoot`, `oRequest` and `oChecksum`, which use the "o" prefix this code keeps for objects. The reused element holder is `sNode`, though, and the text node holder is `sText`, even though they are an `XmlElement` and an `XmlText`. Everywhere else in the file "s" marks a string: `sCommand`, `sParam`, `sRe`, `m_sUserName`. So someone reading `sNode.SetAttribute(...)` is told a string is being mutated. I'll rename them to `oNode` and `oText` across the whole block. That covers the `command` and `owner` nodes and the text node for the checksum. Nothing else in the method uses those names, so the rename stays inside that try block.

The checksum helper is called `creatChecksum`, an obvious misspelling. It is `private`, so the only callers can be inside this class, and the builder is probably the only one. I'll still search the class for other uses before renaming it to `createChecksum`. Its body, which concatenates the command, user name, parameters and the hashed link password and passes them through `Function.MD5Encrypt`, stays exactly as it is. Only the name changes.

The two `getAttributes` overloads, one taking an XPath string and one taking an `XmlNode`, both name their second parameter `sValue`. In fact it is the attribute name passed to `GetAttribute` or compared against `oAttributes.Item(i).Name`. The thing returned is the value, held in `sRe`, so `sValue` says the opposite of what the parameter is. I'll call it `sAttribute` in both overloads, in the lookup and in the 1804 and 1805 error messages. The message text stays the same because only the variable being concatenated is renamed. I'm leaving the first overload's `sNode` parameter alone: it really is a string holding a node path, so the "s" prefix fits there.

These methods are `protected`, so subclasses can call them. A C# rename of a parameter is harmless for normal positional calls, but it would break any caller that uses a named argument like `sValue:`. That's unlikely in code of this style, but I'll search the derived classes before finishing.

In the parse error handler, `e.Message.ToString()` calls `ToString()` on something that is already a `String`. I'll drop the call. The concatenated 1902 message is the same either way. I'm not changing how the exception is caught or how `false` is returned.

The other handlers use bare `catch` blocks that swallow everything. That's a separate question from naming, so I'm leaving it alone to keep this change purely cosmetic. For testing, nothing should change at runtime. A useful check is to build a request for a fixed command, parameters, user name and link password and compare the full serialized XML to a baseline captured beforehand: element order, the `epp="3.0"` and `origin="API"` attributes, and the checksum text. I'd also call both `getAttributes` overloads on a present and a missing attribute and check the returned value and the 1804/1805 messages stay as they were. The project should also still compile with every caller of the renamed helper updated.